Reading geometry rows through the geometry object reader fails with a KeyNotFoundException when an item's geometry stream carries a material that was never registered with the reader's material lookup. The whole read then stops. Such rows should still be read, with the MaterialId column stored as a database null.

In the reader's column accessor, when the current item's GeometryStream has a non-null Material, the code indexes _materialIds directly with that material. A material that is not a key there throws KeyNotFoundException and aborts the read. This happens when an item is built with a Material that was never assigned an id, for example through the constructor that takes a Material inline. Beyond the MaterialId column, that one exception also throws away every other column of the row.

I'll switch to TryGetValue. When the material is found I return its id. When it isn't, I fall through to the existing break, which probably ends in the DBNull return that the no-material case already uses; I should confirm that path. I could register unknown materials on the fly instead, but the reader has no way to persist new material rows, so DBNull is the honest value. The test should build an item with an unregistered Material through the full GeometryCompressionByteStream constructor. It should then assert that Read succeeds, that MaterialId is DBNull, and that VertexCount still reads 3.